The member-account page's code-behind has needless clutter. One line wraps a payment name in empty-string concatenations. The GridView1_Sorting handler declares strSql as an empty string and then assigns it right away. Clean both up so the page is easier to read, with no change in behaviour.

In the row-binding code, Cells[5].Text is set to "" + dt1.Rows[0]["payname"].ToString() + "". The empty-string pieces add nothing, because ToString already returns a string. In GridView1_Sorting, strSql starts as "" and is replaced, right after sj1 is declared, by the base query "select * from DB_Accountuser where 1=1". I want to drop the empty-string padding and declare strSql with its query in one statement. sj1 still needs a separate declaration because it is only assigned inside the memberlogin branch.

The same declare-then-assign pattern appears in the sorting and click handlers of several sibling member pages, so I'm cleaning those up as well. The query text, the filters that are appended afterwards, and the displayed text should all stay identical. A test, or a manual check, should confirm that the sorted grid and the payname column render exactly as they did before.